The archery point ranking popup always shows the empty state, even when ranking data has been loaded. It should display the ranking list whenever ArcheryPoint records exist, and fall back to the empty view only when there are genuinely no records.

SetRanking decides between objEmpty and objList by checking m_list.Count. Nothing in this class ever adds to m_list, so the count is always zero. The popup therefore always shows the empty state, and wrapContent is never reset with a real item count. OnUpdateItem draws its rows from the cached ArcheryPoint rank data in RankingManager. The fix is for SetRanking to read that same collection with GetRankData(TableHeader.Enum_RankingType.ArcheryPoint). The emptiness check and both ResetContents calls then use that list's Count, so the visible row count matches what OnUpdateItem can index. I'm not filling m_list from the manager, because that would be a second copy that could go stale. With no users left, m_list can be deleted.

I'm leaving the doubled ResetContents call alone. GetRankData might return null before any data has arrived, which would crash here, so that path still needs a look. A test should check both cases: with zero ArcheryPoint records only objEmpty is active, and with N records objList is active and wrapContent is sized to N.